The scripted host cannot call generic methods: a `call` line either fails to find the method or cannot close it over a type. It also has no way to print a value kept under a name from an earlier call. Script authors need both to exercise real game APIs. The presentation test should cover them.

Today `Call` looks up a method by name, argument count and static-ness. Nothing lets a script supply a type argument, so a generic method definition cannot be invoked. I plan to accept a `Method<Type>` suffix on the spec. When a type argument is given, the lookup should only match generic definitions. If the spec gives none, I infer the type argument from the first parameter whose type is the method's first generic argument. I parse that argument as an object and take its runtime type. If no such parameter exists, I raise a clear error telling the user to write `member<Type>`. `FindType` then needs to fall back to `Type.GetType`, so that framework names like `System.Object` resolve. For printing, `PrintObject`'s caller should check `named` before resolving a target, and print it as "name = value".

The presentation test currently ends with an `EndsWith` on the "City hero" output. That assertion has to become a `Contains`, because new output now follows it. A new `EndsWith` should pin down four results in order: a generic call producing a dictionary-like list `[[gold, 250], [name, Max]]`, an explicit `<System.Object>` call, an ordered list, and a kept name printed as `spots = [...]`.